When two fingers swipe zombies at the same time, a finger whose path gets sent early stalls the other finger. Today, once one swipe has been sent (for example because it reached the zombie's path length), every later move from that finger makes touch handling bail out of the whole frame. Any touches that come after it that frame are never processed. The second zombie then gets a stunted path or none at all. Each finger should be handled on its own, so that every grabbed zombie gets the full path its finger traced and walks to the end of it.

In ZombieCoordinator's Update, the loop over current_touches uses a bare return in several places. One is when a Moved touch belongs to a finger already in completed_swipes. The others are right after createZombieMove sends a path early, and when an Ended touch for a completed swipe removes it from completed_swipes. A return leaves Update completely, so a finger sitting later in the array loses its Moved and Ended handling for that frame. The existing comment already admits this. With a path length cap, the long swipe finishes early and then returns every frame, so the other finger starves. The fix is to use continue in those spots, which moves on to the next touch and keeps the per-finger bookkeeping exactly as it is. Reordering the touches or splitting Update into two passes would only hide the problem.

Making the other finger reach its Ended branch exposes a second problem. The release touch may have no floor point, and today it is appended to the path anyway. I'll only append it when floor_found is true, so the path ends at the last real floor point. Deploys in EntranceArea also share one deployedZombies list that gets cleared at the start of each coroutine. Two overlapping swipes that reach the entrance would then hand a path to the wrong batch, so each coroutine should capture its own list.

The test grabs two creepers with fingers 0 and 1, with zombiePathLength set to 4. Finger 0 sweeps far, well past the cap, and finger 1 traces a short line ending at (-5, 0, 6). Both fingers are stepped together frame by frame and then released together. TouchAt needs an optional finger id for this. The test asserts that both zombies have a path, and that the second zombie actually walks to within 0.2 of its end point within 300 steps, which proves its full path survived.